The local variable names in the CreateUI pop-up script are hard to follow. Several are unclear abbreviations or generic placeholders: schecObject, Obj and square hold loaded prefabs or found objects, and sc4c, sc4l, sc4r, sc4Cl, sc4dl and outsc4dl hold sprites. The three label lookups are spriteObject, Object2 and Object3, which do not match each other. Anyone reading or changing the touch handling has to trace each variable back to its GameObject.Find call to learn what it refers to. I want these locals to have descriptive names. Behaviour must stay exactly the same, including the scene object names that are looked up.

The script finds its buttons by name with GameObject.Find ("Create_Swiche", "Left_Swiche", "Right_Swiche", "Cancel_Swiche", "Delete_Swiche", "Label_Swiche_1" to "_3"). It pulls each one's tk2dSlicedSprite to read dimensions and set colours. It also loads prefabs with Resources.Load before Instantiate. All of that logic is fine. The trouble is the names the results are stored in. In the reset loop the found object is schecObject and its sprite is schecSprite. In the touch handler the sprites are sc4c, sc4l, sc4r, sc4Cl and sc4dl, and the panel's own sprite is outsc4dl. The three label objects are spriteObject, Object2 and Object3. The loaded prefabs are Obj in one place and square in another.

These names cause real friction. sc4dl and outsc4dl look related but refer to different sprites: the Delete button's sprite and the panel's own sprite. spriteObject suggests a sprite but holds the first label's GameObject. square is simply wrong for a character or building prefab. When the colour toggles between Okcol_Un and Nocol_Un, I need to know at a glance which button's sprite is changing.

I'm doing a pure local rename. The sprites become createSprite, leftSprite, rightSprite, cancelSprite, deleteSprite and panelSprite, matching the GameObject variables they come from (CreateObject, LeftObject and so on). The loop pair becomes switchObject and switchSprite. The labels become label1Object, label2Object and label3Object, named after their Find strings. Both prefab loads use prefab. I could also factor the repeated find, get sprite, test bounds, colour blocks into a helper, since the code clearly invites that. But that would mix a structural change into what should be a zero-risk readability pass, and the blocks differ in small ways: the Y offset, which noTouch slot they use, and what fires on a hit. I'll leave that for later.

I must not touch the string literals. "Create_Swiche" and the other names are scene object names, and renaming the locals must not spill into them. The same goes for the touch_*Swiche_* float locals, and for field names like Nocol_Un, Okcol_Un, noTouch and UI_type. Those may be referenced elsewhere or serialized, so they stay. Reusing the name prefab in two methods is fine because they are separate scopes. In the prefab method I need to check that prefab does not collide with a field or other local of that name. charObj already exists alongside it in both methods and keeps its name. Every use of each renamed sprite has to follow, including the colour assignments inside the noTouch branches and the else branches. A missed one would either fail to compile or, worse, bind to a leftover name if one happened to still exist.

The sc1, sc2 and sc3 label sprites stay as they are. They are declared outside the if blocks and used by the route-selection logic after them. Renaming them widens the change beyond the confusing cases without much gain.

Since behaviour is meant to be unchanged, a test should confirm exactly that. The project should still compile. Tapping Create, Left and Right should still flash the button to Okcol_Un, start the noTouch cooldown, and either create the character or step the selection with wrap-around. Touches outside the panel after MAX_OPEN should still close it. The preview and spawned objects should still load from the same resource paths.